Each summary screen copies its price entries into a fixed three-dimensional array with hard-coded group and row counts. The logic is duplicated per screen, and any size change means editing every copy. Price storage should be shared and sized consistently from the screen's price layout.

In this screen, each media item's PRICE entries are copied into an int[4,3,2] buffer. The loop walks every entry and three rows, takes price[r,0] and price[r,1], and then adds the buffer to m_prices. The print screen does the same thing with [3,2,2] and two rows. The shape is written out by hand in each place, so it can drift from m_numPrice, which probably describes the same layout. I want one helper in the base class, AddPrices, that takes a list of per-group int[,] arrays. It sizes the buffer from m_numPrice.GetLength(0) and GetLength(1) and fills it. Groups without an entry stay zero, as they do now.

Here the call becomes entries.ConvertAll(entry => entry.price). The print screen needs the same edit. A test should check that a 4-group, 3-row input keeps the same values in the same slots as today. It should also check that fewer entries than groups leave the remaining slots zero. I still need to confirm that m_numPrice has dimensions 4 by 3 for this screen.